A caller that queues several files cannot follow a URLDownloader: its download percentage is private, and nothing says whether it is still running or has ended by timeout, error or success. A queue has to know this to show overall progress and to start the next file only after the current one has finished.

URLDownloader already keeps `_percent` and registers its `update` on the scheduler under `_scheHandle`. `_shuntDown` is the one place where a timeout, error or success stops it: it removes that schedule and clears queued messages. But `_scheHandle` keeps its old value after that, so nothing tells a finished loader from a running one. I want `_shuntDown` to reset `_scheHandle` to 0 and a read-only `isRunning` that returns true while it is non-zero. Tying the state to the handle means every ending path counts, with no extra flag to keep in sync. I also want a read-only `percent` that passes `_percent` through unchanged. A caller should clamp it itself, because I have not checked that it stays within its upper bound.

The launch also needs a look. The thread is built from `_download` but started with `Start(this)`. If `_download` takes no parameter, as seems likely, .NET throws when the thread starts, so `Start()` is the right call. A queue that drives one loader at a time depends on that launch working. A test should download a file and see `isRunning` turn false and `percent` reach full. It should also check that a missing file (404) ends the loader too, so a queue can skip it and move on.